In the memory game, if the player taps the hint button while the second card of a pair is still turning face up, the round can get stuck. That turn should still count and the game should go on to the next round normally, with no exceptions. There is no test for this today, and the test harness cannot press the hint button the way a real player does. Add a regression test that reproduces the sequence: flip one card, flip its match, tap hint mid-flip, then finish the other pair and reach round 1.

The harness builds the view by hand. It wires UiItems into private fields and gives the back button a PenguinButton, but the hint button has no clickable component and nothing routes a tap on it to view.HintTapped. The view also never learns which game it belongs to, because the game is created from the view and the "currentGame" field on the view stays empty. A tap on the hint button in a test therefore probably does nothing, or reaches a null game. Either way the timing problem we want to pin down cannot be reproduced.

To fix the harness I attach a UnityEngine.UI.Button to the hint button's GameObject. I register view.HintTapped as a persistent listener on its onClick through UnityEventTools.AddVoidPersistentListener, which needs the UnityEditor.Events import. This matches how the scene is probably wired in the editor, so the test follows the real click path through the EventSystem. Calling HintTapped directly would skip that path. Right after the game is created I also wire "currentGame" on the view to it, so HintTapped acts on the live game.

The test plays the memory game and taps both "a" cards, waiting 0.5 between taps. It waits until a[1] reports IsFront, which is roughly halfway through its turn, and taps the hint button at that moment. After two seconds it taps both "b" cards and runs until CurrentRound reaches 1. It must finish with EngineHost.Exceptions empty. If the hint interrupts the flip and the a-pair is not counted, the round never advances and RunUntil will not succeed, so the test fails. Since I am changing shared setup, the existing hint test that expects all four cards face down also needs a look to confirm it still passes.